Several counting methods in CourseData use a generic local named `num` for their running totals. These include the championship hole count, the free-play star totals, the per-course star totals and the collectible totals. Someone reading them cannot tell at a glance whether a value is a count of holes, stars or collectibles. Please give those locals names that say what they accumulate. The methods should keep exactly the same results and public signatures. The aim is only readability for whoever maintains the progression and star logic next.

Each of these methods walks `Holes`, or builds on another total, and adds into a local called `num`. `GetNumChampionshipHoles` counts holes that pass `IsChampionshipHole`. `GetNumFreePlayStars` and `GetPossibleFreePlayStars` sum `GetNumStars` and `GetNumStarsPossible` over holes that are non-null and `Exists`. `GetNumStarsInCourse` and `GetNumStarsPossibleInCourse` start from the free-play figure and, when `CanPlayChampionship` is true, add the mode stars or `NUM_MODE_STARS * 2`. `GetNumCollectibles` and `GetNumCollectiblesPossible` sum collectibles found, or `CollectibleFlags.Count`, over non-null holes. The logic is fine. The problem is only that `num` tells a reader nothing, and the same name means holes in one method and stars in the next.

I'm going to rename the local in each method to match what it holds. The four star methods get `stars`. The championship hole count and the two collectible sums get `count`, since they tally items rather than a named unit. I considered a single name such as `total` everywhere, but that loses the distinction between stars and plain counts, and that distinction is the point of the change. Pulling the repeated loops into a shared helper that takes a selector would also cut duplication. That is a behavioural refactor with allocation and readability trade-offs of its own, though, and it goes beyond what is asked.

There are no edge cases to worry about, because a local rename inside one method cannot change control flow. The null checks, the `Exists` guard on the star loops and the absence of that guard on the collectible loops all stay exactly as they are. I'm not touching that difference here, and I won't treat this rename as a reason to justify or alter it. Each local is private to its method, so nothing else in the project needs to change, and public signatures are untouched.

Testing amounts to confirming the project still compiles. Any existing tests on star and collectible totals should still pass unchanged. If coverage is thin, one quick check is worthwhile: build a course with a null hole, a non-existent hole and a championship-enabled flag, then assert the totals are the same before and after the rename.